The drive test checks the brake flags and the slowdown while the brake is held, but it says nothing about the time the brake has been held. That time should build toward Second_Breake while the brake is down and clear once it is released. Without a check, a counter that never runs, or never resets, slips through.

Today the braking part of the drive test holds the brake for 15 frames. It checks that only flag 2 of the bits masked by 6 is set and that m_TrainOrg_Add drops by more than 0.05. It then runs 15 more frames and checks that the flag bits are back to 0. The hold time is kept in bt.m_Breake_Frame, which probably feeds the Second_Breake threshold, and nothing checks it. A counter that stayed at zero, or one that carried a stale count into the later emergency-brake hold, would still pass.

I add two assertions inside the existing sequence rather than writing a separate test, because this test already sets up the exact hold and release timing. While flag 2 is set, m_Breake_Frame should be above 0. After release, when the flags read 0, it should equal exactly 0. I keep the mid-hold check loose because the exact per-frame step is an implementation detail. I still need to confirm in the brake code that the counter is zeroed on release, not just left where it was.